The garage screens that show a chassis (the limit-chassis custom screen, the equip-info chassis panel, and the double-engine and double-C-unit result screens) all read the same chassis stats. Yet each screen refers to them by a different name: defence appears as `defend`, `def`, `fDefense` and `defence`, and trait level as `fzv`, `skill_level` and `tokusei_lv`. Some names, such as `ex_skill` for the double-engine flag, are unclear or misleading. I want one consistent, meaningful set of names used everywhere, so the screens are easier to read and maintain. What each screen displays must not change.

In this class the stat block for the selected chassis is filled from `item`. Defence comes from `item.defend`. The trait level comes from `item.fzv`, and a level of 0 shows "-" in both the trait-level text and the third upgrade text, `TEXT_KAZOU03`. `item.ex_skill` decides whether "ダブルエンジン" is shown and `item.ex_skill_cunit` whether "ダブルCユニット" is shown. `cdata.GetST_SYASI().gdb` decides whether the trait button, trait name and level graphic are shown. None of these names says what it holds. `fzv` and `gdb` are opaque. `ex_skill` suggests an extra skill when it is really the double-engine flag.

The sibling screens read the very same data under other names. For example, the double-CU result screen uses `def`, `skill_level`, `double_engine`, `tokusei_no` and `detail`. The equip-info chassis panel uses `fDefense`, `doubleEngine` and `gdb`. The double-EN result screen uses `defence`, `tokusei_lv` and `tokui`. So the real problem is that one concept has several names. Anyone who compares the screens has to work out by hand that `fzv`, `skill_level` and `tokusei_lv` are all the trait level. I am settling on one vocabulary for the chassis data. `Syubi` is the defence value (守備), and `TokuiLv` and `TokuiID` are the trait level and trait id, which matches the existing `DATA.GetTokuiName` lookup. `EngineFlag` and `CUnitFlag` are the two double-part flags. The other screens also pick up `TokuiInfo` for the skill entry and `Commentary` for the description.

I could keep the old names as forwarding properties so each screen compiles unchanged. I don't want that. It would keep every variant alive, and the next reader would meet the same confusion. A straight rename across all callers is mechanical and leaves a single source of truth. It is also only a rename, so the compiler will flag every caller I miss, which matters in a codebase with this many screens.

The display logic has to stay exactly as it is. A trait level of 0 still shows "-" in both places in this class. A trait level of 0 or 10 still hides `NUM_SKILL_LV` and moves the level graphic to its alternate UV, and other levels show the number. The double-engine check still comes before the C-unit check, so a chassis with both flags set still says "ダブルエンジン". A trait id of 0 still takes the else branch. The `(int)` casts on defence stay, and `SetText`/`SetNum` receive the same values as before.

Beyond this class, the chassis data type itself has to be renamed, and so does every other screen and any serialization or master-data loading that touches these fields. That code probably lives elsewhere and still needs a look, especially if field names are tied to saved data or table columns. Comments that mention the old names, like the "gdb 0" note on the equip-info panel, should probably be updated too so they don't point at fields that no longer exist.

A test should pin down that each affected screen renders identically for a few representative chassis. These should cover trait level 0, a middle level and level 10, a chassis with no trait id, and chassis with only the engine flag, only the C-unit flag, and both flags. For each, the test should check the defence text, trait-level text, `TEXT_KAZOU03`, the special-feature label, the trait name, and the visibility of the level number.